In RankManager's handler for donor gift status, the parsed rank id sits in a variable called `a`, and it is cast back to int even though it already is one. Give it a clear name and drop the redundant cast so the handler reads plainly. Behaviour must not change.

The handler decodes `data.szTransparent` as UTF-8, taking `nTransparentLen` bytes, and parses the text with int.Parse. It stores the result in `a`. If `m_RankDic` has no entry for that key it returns early. Otherwise it calls `AddDonnerStatus(data)` on the entry it looks up with `(int)a`. The cast does nothing because `a` is already an int, and the name `a` hides the fact that this value is the rank id, which the comment above already calls it. I'll rename it to `rankId` and use it, without the cast, in both the ContainsKey check and the indexer.

This is purely a readability change. The parse still throws on non-numeric bytes, and a missing rank still causes an early return. I'm not changing error handling or switching to TryGetValue here, because that would change what the handler does. `a` is a local, so nothing else in the file or project needs updating. A test would check that a status for a known rank id reaches that rank's list and that one for an unknown id is dropped, and it should pass the same before and after.